UIManager keeps two separate records of the UIs it creates, and they can drift apart when a UI type is created again. Tests need one consistent list of current UIs, plus a simple way to check by runtime Type whether a screen is open.

UIManager records every created UI twice. It appends to `_uis`, and it also stores `_uiTable[type] = ui`. When a type is created a second time, the dictionary entry is replaced but the list keeps the old instance too. GetUIs returns `_uis`, so callers probably see stale or duplicate entries. Touching `gameObject` on a stale entry could even fail. I am dropping `_uis` and building GetUIs from `_uiTable.Values`. That leaves a single source of truth with one UI per type, and callers get a fresh copy they cannot use to change internal state. One catch: dictionary order is not creation order, so the "作った順" comment no longer holds for GetUIs. Any caller that relies on order needs a look.

On the test side, HomeTests and BaseTests repeat a `GetUIs()` predicate that compares `GetType() == screen`. I am adding a non-generic `GameRun.Open(Type)` based on `IsInstanceOfType`, and making `Open<T>` delegate to it. This matches subclasses, the same as the old `ui is T` check did. Tests should confirm that an active screen is found, that an inactive one returns null, and that re-creating a type leaves exactly one entry.